The StopDataPathResponse codec decodes only when the root element carries a hard-coded namespace string. That string is out of step with the namespace used by the other Xmled6 codecs. The root element namespace should follow the project's shared CSTA namespace value, so that responses decode consistently and later updates are made in one place.

Right now particleInfo in this codec holds one XBQualifiedName. Its namespace is a literal URI and its local name is "StopDataPathResponse". Decoding uses entry 0 as the qualified name the root element must carry, so any difference from the namespace the rest of the library emits or expects makes decoding of this response fail. The sibling codecs each hard-code their own namespace strings, and they do not all match. I'm replacing the literal with _csta.NS_URI so this codec reads the same constant as the other CSTA element codecs. I'm not keeping a per-file literal, because drift between files is the problem in the first place. The local name stays as it is.

The com.garlabex.xbinder.runtime.schema import looks unused here, so I'm dropping it. That still needs a compile check to confirm nothing in this file depends on it. A test should decode a StopDataPathResponse whose root element uses the _csta.NS_URI namespace and assert that it succeeds. It should also check that a root in a different namespace is still rejected.